Several names in the website adapter are misleading. A field holding the WebSiteActivity is called frgNews, as if it were a news fragment. The live-rate separator string is called objItem, as if it were an item. Rename them so the code says what it holds, with no change in behaviour.

The adapter keeps a reference to its owning WebSiteActivity in a field named frgNews, which it assigns in the constructor alongside the base context. The name suggests a news fragment, which is probably left over from an earlier screen. In the live-rate update, the "^^^" delimiter used to split objLiveRate sits in a local called objItem, so a reader could think it is one of the split items rather than the separator. I'll rename the field to actWebSite and the local to sSep. That matches the prefix style used elsewhere (lst, arr, tsk, i, s).

This is a pure rename. The split call, the "^^^" value, the arrItems[4] indexing for DayChge and the price-flash logic stay exactly as they are. I still need to search the file and project for any other use of frgNews before renaming, so nothing is missed. The companion cleanup renames s1 to savedAdapter in the activity's restore path. No new test is needed beyond confirming that the build succeeds and the live-rate rows still update the same way.